The parameter-expression writer still forwards to the graph writer class that carries a numeric suffix, `ModelParameterGraphWriter410`. That writer now lives under its plain name, `ModelParameterGraphWriter`. The expression route, covering both preflight and execute, should point at it so it keeps compiling and keeps its current behaviour.

Today `ModelExpressionWriter` is a thin forwarder. Its `Preflight` and `Execute` pass the arguments, state, transaction or job, context and log straight to `ModelParameterGraphWriter410`, always with `false` as the last argument, which is the unscoped expression plan. The graph writer is now defined as `ModelParameterGraphWriter`. Its Preflight and Execute keep the same shapes, each ending in the `scoped` flag. So the suffixed name is stale, and the header comment names it too.

I only retarget both calls and the comment. I keep `false` and leave the signatures and the nullable `cancel` as they are. The new Preflight already swaps a null cancel for a no-op. I should search the project for other uses of the suffixed name, such as a scoped multi-expression caller passing `true` or dispatcher wiring, and fix those too. A test should check that an unscoped expression request still plans through Resolve with the Handle and ParameterId. It should also check that it still fails with OUT_OF_SCOPE when the parameter belongs to another body.